The form user controls, such as the attachment-type smart part, declare that they implement IBusinessComponentUserControl. Their RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods are never tied to that interface's members, so the contract isn't really met. Code that works with a control through the interface needs these methods to dispatch to each form's own implementation, consistently across every form.

Right now RegisterUserControls (marked OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate in this control are plain public subs. Visual Basic never maps a member to an interface implicitly. It needs an explicit Implements clause on each member, so these subs don't satisfy IBusinessComponentUserControl even though the names match. ChangeBinding matters most. It points bindingSourcexAttachmentType and dsxAttachmentTypeDataSet1 at the controller's dataset, and Delete and ResumeBindingPostUpdate depend on that.

I'll add an Implements clause to each of the three members. I won't rename them or add wrapper methods, so direct callers and the OnBuiltUp attribute keep working as they are. The bodies stay the same. The other form controls (quotes, procedures, job sections, order parts, NDT requests, test types) get the same treatment, and where they have them, Initialize and Mode too. This file may also have Initialize or Mode members that still need the clause; I still need to check. A test should cast the control to the interface, call ChangeBinding, and confirm that the dataset field and the binding source's DataSource are the controller's dataset.